The RH850 RV40F P1x-C startup code still spells out protocol sizes and MicroBlaze mailbox details as bare numbers. The 8-byte frequency buffers and the FREQUENCY_SET_CMD reply length are written as literals. The handshake uses raw register addresses (0x1FEC, 0x1FF8, 0x1FFC) and raw signature words (0x120055AA, 0x6700AA55). The same values already have names used elsewhere in the RV40F code. Having literals here makes the file hard to read and easy to get out of step with the shared definitions. The code should refer to the shared named values, and its behaviour should stay exactly the same.

In the P1x-C init path today, the reused sendData buffer is allocated as eight bytes. It carries the OSC frequency in bytes 0–3 and the CPU frequency in bytes 4–7, and byte 0 is later reused for the ICU-S probe. The reply buffer for FREQUENCY_SET_CMD is also eight bytes, and the expected reply length passed to ExecuteCommand is a literal 8. HandshakeWithMbCodeAtStartup does its work on raw addresses. It reads 0x1FEC once and polls 0x1FFC up to 20 times for 0x120055AA. It then writes 0xF to 0x1FF8, polls 0x1FFC up to 10 times for 0x6700AA55, writes 0x0 to 0x1FF8, and does a final read of 0x1FFC.

None of this is wrong as such, but it duplicates knowledge that lives in shared constants. The sibling code in the Std init and the serial design layer is being moved to names like Rh850Rv40FConst.FREQ_INFO_LENGTH, MB_DATA_BUFFER_START_ADDRESS and the MbRegister members. Leaving this file on literals means a later change to the mailbox layout or the frequency parameter size would quietly miss it.

I plan to swap each literal for the matching named value and touch nothing else. For the frequency buffers and the reply length I'll use Rh850Rv40FConst.FREQ_INFO_LENGTH. For the handshake I'll use MbRegister.MB_DATA, MB_STATUS_WORD and MB_COMMAND_WORD for the three addresses, and MbRegister.HS_CODE1 and HS_CODE2 for the two signatures. I could add private constants local to this class, but that would just make another copy of the mailbox map. Pointing at the shared definitions keeps one source of truth. I'll leave the CPU-frequency offset 4 in ByteArrayFromUintBigEndian and the 0xF and 0x0 flag values as they are. They are positions or command payloads rather than sizes or addresses, and there are no obvious existing names for them. The retry counts of 20 and 10 also stay unchanged.

The main risk is that a named constant doesn't hold the value I assume. I still need to check that FREQ_INFO_LENGTH is 8, and that MB_DATA, MB_STATUS_WORD and MB_COMMAND_WORD are 0x1FEC, 0x1FFC and 0x1FF8. HS_CODE1 and HS_CODE2 must be exactly 0x120055AA and 0x6700AA55. The constant types matter too. MBReadMemory and MBWriteMemory probably take uint addresses. The comparisons against MbLifeSign are uint. ExecuteCommand's length argument is probably uint, while new byte[] accepts an int or uint. If FREQ_INFO_LENGTH is declared with a type that doesn't convert implicitly in one of those spots, I'll need a cast. It also matters that sendData stays at least eight bytes, because the CPU frequency is written at offset 4 and needs bytes 4–7.

Other files change in step: the Std init path, the erase routines, the signature check, the image special feature, and the serial design's InitializeDevice and MbGetControlWord default. Any constant used here that doesn't exist yet has to be added to the shared constant or register classes alongside those. I'll also grep for leftover raw 0x1FF8/0x1FFC uses in this project.

A test should pin down that behaviour is unchanged. Against a fake FPGA API, the handshake should read and write the same addresses in the same order. It should accept only the two signature words, and it should throw the same HwCommError messages when the retries run out. For FREQUENCY_SET_CMD, the send and expected-reply lengths should both be 8, with OSC big-endian at offset 0 and CPU at offset 4.